The Worldspan "B$" where-am-I function still calls the CrypticFunctionBase constructor with the old argument names: type, enforceLogin and worldspanCrypticSession. The base constructor's parameters have been renamed, so this call has to follow the new names or the build fails. The behaviour of the function must stay the same.

At the moment CrypticWhereAmIFunction calls the base constructor with named arguments. It passes functionName "B$", type ReadPnr, the session, enforceLogin true, and the optional WorldspanCrypticSession. CrypticFunctionBase's constructor now names these functionType, tryToRestoreBrokenAnswer and crypticSession. Named arguments bind by name, so the old names no longer compile. Sibling functions such as CrypticVctFunction, CrypticAcceptScheduleChangeFunction and CrypticWriteRemarkFunction already pass functionType and tryToRestoreBrokenAnswer: true.

I keep the named style and just rename. That is consistent with the siblings and keeps the boolean readable. Positional arguments would hide which flag is true. The values stay the same: ReadPnr, true, and the session that is passed through, which may be null. This function is the only one here that forwards a cryptic session, so I need to check that crypticSession still accepts a WorldspanCrypticSession. A test should build the function with and without that session and confirm the B$ parse still works.